In the GameUI strike handler, the local holding the force scale (70 when serving the cue ball, 120 otherwise) is called `_random`. Nothing about it is random, so the code reads as if the shot force were randomized. Rename it so it says what it holds, with no change in behavior.

Right now the branch that computes the shot force in GameUI sets an int `_random` to 70. It raises it to 120 when `gamePlayModel.serveCueBall` is false. It multiplies `hit_vale` by it, caps `_strikeForce` at that same value, and passes the result to `OnClick.strike`. The comment above already describes this as a force scale. The name `_random` contradicts that and invites someone to go looking for randomness that isn't there.

I'll rename it to `forceScale` in every place it is used. The assignment, the multiplication, the comparison and the cap all have to change together, or the code won't compile. I'm keeping the values, the `>` cap and `_strikeForce` itself untouched, so the resulting force matches today's for any drag: 35 or 60 for a 0.5 drag, capped at the scale. The same clarity pass is renaming vague locals in ARGameUI and OnClick, so this fits alongside them. A test only needs to confirm the forces are unchanged for both `serveCueBall` states and that drags above 1.0 are still capped.